Under Mono on Linux, log off / Change User from the main window cannot find Main.exe in the folder above the program's own folder. The parent-folder lookup only recognises "\" as a separator. Paths there use "/", so Change User points at the wrong path. It should resolve correctly on both platforms.

Right now the function reverses My.Application.Info.DirectoryPath and uses InStr to find the first "\" in the reversed string, which is the last separator in the real path. It then takes Strings.Left of the original path to get the parent folder without a trailing slash and appends strExe. Under Mono, DirectoryPath uses "/", so InStr returns 0 and Left keeps the whole path. The executable is then looked for inside Admin's own folder instead of the folder above it. The new menu tests expect Main.exe above Admin's folder.

Searching for IO.Path.DirectorySeparatorChar instead of a literal "\" keeps the same arithmetic and works on both platforms. I'll update the comment to say so. One thing I can't fix here is strExe, which still begins with "\". It is probably defined elsewhere, so whether callers build it correctly on Linux still needs a look. A test should start Change User and check that the path resolves to Main.exe in the folder above Admin's.